The request-building code for the Polisweb services uses separate, per-service namespaces. SicidTypes holds the archivio fascicoli parameters, and SiecicTypes holds the elenco parti EC/PC parameters. Other parts of the project now expect these parameter types to live in the shared WebServicesTypes namespace. The builders need to use those shared types so that the project compiles against a single type set and requests keep carrying the same office, register and case identification data.

Today GetParamRequestArchivioFascicoliSicid builds and returns a SicidTypes.ArchivioFascicoli_params. GetParamRequestElencoPartiEC and GetParamRequestElencoPartiPC build and return the SiecicTypes.ElencoPartiEC_params and ElencoPartiPC_params types. Each fills idUfficio from queryCorrente.ufficio.Certificato. The archive one also fills registro and attore, and the two parti builders fill idDfa from GetIdDfa. Elsewhere in the project the same move is underway. The scadenze and storico builders, the profilo parsers and ResponseParser's evento handling are being pointed at WebServicesTypes. So these three builders would otherwise be left referencing per-service types that no longer line up with the rest.

I'm only changing the declared and constructed type in these builders and keeping the field assignments exactly as they are. That means WebServicesTypes must expose ArchivioFascicoli_params, ElencoPartiEC_params and ElencoPartiPC_params under those names, with the same members (idUfficio, registro, attore, idDfa and whatever else the bodies set). That still needs a look. Some sibling types get new names, such as ProfiloFascicoloSiecic, InfoFascicoloEsecuzioniCivili and EventoEsecuzioniCivili, so I can't assume a one-to-one name mapping everywhere. Here the names appear unchanged, so qualifying with WebServicesTypes is the least disruptive option. It's better than adding aliases, which would leave the old namespaces half-alive.

Callers that consume these return values, along with any serialization that relies on the type's namespace or XML attributes, probably need checking. A request built from a WebServicesTypes type should produce the same payload as before. A test should build each of the three requests from a known query and check that idUfficio, registro, attore and idDfa come through unchanged.